In the roof purlin settings dialog, the three distance inputs (maximum purlin spacing, wall distance and purlin end displacement) are bound to the generic distance measure type of the DoubleEdit control. That type is being retired in favour of explicit units, so these fields need to say which unit they use. These values are meant to be entered in centimetres, and the fields should state that unit and treat input that way.

Right now the designer code for dbMaxDis, dbWallDis and dbPurlinEndDisplace sets MeasureTyp to DoubleEdit.eMeasureTyp.distance. That member is a single catch-all for lengths and does not name a unit. The enum is changing from that catch-all to named entries. Other forms are moving to members like Length, Angle, Default and _Int, so any designer file still pointing at distance has to be updated on purpose. For these three roof fields the unit people think in is centimetres, so I am setting each to eMeasureTyp.Centimeter. The generic Length member that some other dialogs now use would not fit as well here, because it says nothing about scale. Everything else about the fields stays the same: decimalPlaces stays 0, dValue starts at 0, and the resource binding and Leave handlers do not change.

Things to check. The code that loads and saves these values in the dialog, and probably the Leave handlers too, may assume the old distance scaling. I still need to see whether the Centimeter type converts values the same way or differently. If it differs, stored purlin settings could come back wrong by a factor. A test should fix that a known stored value shows up in each of the three boxes as the expected centimetre number and is written back unchanged after the user tabs out. It should also confirm that the form compiles and opens in the designer against the new enum.